Pressing Next on the level-complete panel jumps straight into the next level. An interstitial ad should be able to show before the next level loads. The panel's Next button should also work without being wired up by reflection from outside.

Right now OnClickNext fills loadLevel with the NEXT type and the next level name from modules.saveData.GetNextLevel, then dispatches it straight away. The panel never hooks up its own Next button. Another file finds the private OnClickNext by reflection and attaches it with Delegate.CreateDelegate. That throws at runtime if the method is renamed. I'll have the panel call menuButtons.Next.onClick.AddListener(OnClickNext) in the same setup code where it activates the buttons, and drop the reflection wiring.

For the ad, I'll dispatch a CShowAd that carries loadLevel as nextMessage. The ad manager sends the load on once its ad, if it shows one, is over. This keeps ad logic out of the panel. It also covers the no-ad case without an extra branch, as long as the manager still passes the message on when it skips the ad. I still need to confirm that it does. If the panel's setup can run more than once, the listener could stack, so I need to check that too. A test should assert that one click yields exactly one level load, with and without an ad.